The underlay recolouring for bonus zones no longer builds. It still switches on the old bonus zone names and looks up bonus data the old way. It should again tint the underlay for the four current timed bonus types: LeapZone, DestructableWholeZone, SlowDownZone and MultiplierZone.

Right now the switch over zoneType lists Magnet, Safe, SlowMo and DoubleCoins. For those it fetches GameData.GetBonusData, darkens StartBackColor by underlayColorOffset, and writes the result to underlayMaterial's underlay colour. SpecialZoneType now uses LeapZone, DestructableWholeZone, SlowDownZone and MultiplierZone, so those cases point at names that are gone. The same matching code in the UI classes has to move in step, including the one that switched on the spawner types.

I map the four cases to the current timed bonuses. I also drop the Drasarex.MB.Data.DB using and call DB.GameData explicitly, the same way the other callers do. That keeps the lookup unambiguous, since the bare GameData name probably clashes with something else now. Any other zone type should still leave the underlay untouched. A test should check that each of the four types sets the darkened bonus colour and that a non-bonus type changes nothing.